Several test projects each carry their own copy of a small helper that runs SQL against the test database through psql. The copies have drifted apart. Some do not escape double quotes, one ignores failures, and one has no stderr check. I want a single shared way to run test SQL that fails loudly and behaves the same everywhere.

Right now SoapSharedPartsTests has an internal static Psql. It builds a psql command line, and it redirects stdout and stderr and asserts the exit code is zero. It does not escape double quotes inside the SQL. Another test class in Common.Tests calls it as SoapSharedPartsTests.Psql. The People tests have a private copy that escapes quotes but returns nothing. The ZenriVia copy never checks the exit code. The Jira test builds its own psql command and ignores the result. So a bad UPDATE can pass silently in some places and not in others.

I'll create one public static Database class in Backend.Tests. It will escape embedded double quotes, assert a zero exit code with stderr as the message, and return the trimmed output. Then I'll delete the local copies, pull the new class in with a static using (or call Database.Psql), and drop the System.Diagnostics imports that are no longer needed. A test should check that a failing statement fails the assertion and that output comes back trimmed.